The batching layer in the OpenGL ES 2.0 renderer keeps the current tint in a field whose name is misspelled as "ColorAdustment". Everywhere else the concept is called ColorAdjustment, for example on graphics. So the batch-break check compares two names that look alike but are spelled differently. That is easy to misread, and searching for ColorAdjustment misses the layer's field. The field should be spelled correctly and consistently, with no change in how batching, tinting or skipping of zero-alpha layers behaves. This makes the code easier to read, search and maintain.

The renderer batches quads into a nested layer type that holds texture and position coordinate arrays, an index, a texture id, clipping bounds, a composite flag and a tint field named ColorAdustment. When a new graphic arrives, the code compares the layer's texture id, that tint, the clipping box and the composite flag against the incoming graphic. Any mismatch flushes the batch and reloads the layer, copying graphic.ColorAdjustment into the misspelled field. RenderTexture reads the field into a local colorAdjust. Per the comment there, a layer with zero alpha is skipped, which also covers a freshly reset layer, whose tint is Color.Zero. Both the constructor and Reset set the field to Color.Zero.

The problem is only the name. The field lacks a "j", so it sits right beside the correctly spelled graphic.ColorAdjustment in the same comparison and assignment. That invites misreading and hides the field from searches for the proper term. I am renaming the field itself rather than adding a correctly named property on top of it. The type is nested and internal, so a wrapper would only keep the typo alive. A plain rename keeps every access a direct field read or write, as now.

Every use has to change together. That means the read in RenderTexture, the comparison and the assignment in the batch-break block, the declaration, and the initializations in both the constructor and Reset. The field is internal, so other code in the assembly could in principle touch it. A project-wide search for ColorAdustment is worth doing before building, though I expect the nested type keeps its uses local. Behaviour should not change at all. Any test should confirm three things: a graphic with a different tint still breaks the batch, a reset layer still has Color.Zero as its tint, and it is still skipped as having zero alpha.